When every in-progress gardener order is reverted at once, objects that were ordered for harvest go back to idle, but the cabinet room their harvest reserved is never given back. This leaves the pending-harvest count inflated, so the cabinet looks fuller than it is and later harvests may be wrongly limited. Cancelling a harvest should free the room it reserved.

RevertAnyGardenerRelatedUpdate walks the objects and handles each gardener state. Pending baskets are collected and seed bags are planted, and the start time is reset in one branch. Then every object is set to eSCGameObjectStateIdle. The doc comment says harvest markers are removed, but an object in eSCGameObjectStateOrderedForHarvest has no branch of its own. Its yield was probably added to mCountOfItemToHarvest when the harvest was ordered, and nothing subtracts it when the order is dropped here. I'll add an else-if for that state that takes the yield off mCountOfItemToHarvest before the object goes idle, and I'll reword the comment to match.

The yield has to come from the right object. A plot's yield belongs to its crop, so when GetSubObjects() is non-empty I look up the first sub-object through SCGameObjectManager and use its GetYieldCount(). Otherwise I use the object itself. The counter is unsigned, so I still need to check that the ordering path adds the same per-object amount, or this could underflow. A test should order harvests on a plot and on a standalone object, revert, and assert that mCountOfItemToHarvest returns to its value before the orders.